When a message dialog's button callback opens a second dialog, closing the first one restores the game's time scale, so the game runs again while the new dialog is still on screen. Time should stay stopped until the last open dialog closes. Then the original time scale should come back.

Right now every ShowMessageDialog variant saves Time.timeScale into MessageDialogCreator.originalTimeScale and then sets it to 0. MessageDialog.Close puts originalTimeScale back unconditionally. When an ok callback opens another dialog, the new dialog saves 0 as the "original", since time is already stopped. The first dialog's Close then restores a value even though a dialog is still open. Depending on the order of calls, the player ends up with time running under a modal dialog or stuck at 0 afterwards.

I'll keep a static count of open dialogs. Only the first open records the original scale, and only the close that brings the count to zero restores it. Close can probably be reached more than once per dialog, so I'll guard it with a per-instance flag so the count can't go negative. The test opens a confirmation from an ok callback. It checks that the time scale is still 0 after the first dialog closes and returns to 1.2 after the second one closes.